The ERR1 and ERR2 indicators can show steady states, but there is no way to show the blinking state. When an error LED's status is 2, the view should display a blinking indicator for that channel, so operators can tell a blinking error from a steady one.

Right now the view model tracks m_Err1LedStatus and m_Err2LedStatus. Their setters rebuild and freeze m_ERR1Background and m_ERR2Background, then raise change notifications. The status value 2 means blink, but nothing the view binds to exposes that state. I could encode blinking in the background brush. A separate visibility toggle is cleaner, though, because the XAML can then show a blink overlay or animation only when it applies.

I'll add read-only properties m_ERR1ONVisibility and m_ERR2ONVisibility. Each returns Visible when its status equals exactly 2 and Hidden otherwise. Because they are computed, each setter also has to raise OnPropertyChanged for the matching visibility name, or the binding won't refresh. The view still needs a look for the element that binds to these. A test should check that setting status to 2 makes the matching property Visible, that any other value makes it Hidden, and that the notification fires for that property name.